Every controller that starts a race fills the racing load setting under its own field names. Examples include player/playerCarProfile/aiCarProfile here, PlayerCar/EnemyCar elsewhere, and OwnCar/OppCar or m_player/m_targetPlayer in other places. The tutorial launch has to use the same single naming as the other race entry points so that the race scene reads one consistent setup.

The tutorial launch builds a RacingLoadSetting with RacingType.Tutorial. It assigns myInfo to setting.player, creates car 30 as setting.playerCarProfile with a Nitro level increase and a full refuel, and creates car 29 as setting.aiCarProfile, also refuelled. The other controllers (training, random race, daily ladder, elimination) are moving to side-indexed names: Player1/Player2, Profile1/Profile2, Replay2 and Tools1. The tutorial has to follow, or it stops compiling once the old fields go away. The refuel logic depends on CarProfile.Refuel and FullRefuelVolume. FullRefuelVolume is 0 when nitro_lv is 0, which is why the Nitro level has to be raised before the refuel is read.

I map player to Player1, the player's car to Profile1 and the AI car to Profile2. The order of the IncreaseLevel and Refuel calls stays the same. I leave Player2 unset, as the tutorial never set an enemy info. The race scene probably needs a look to confirm it tolerates a null Player2. A test should check that the tutorial car's Refuel equals its nitro working time and not 0.